The schema-update code for the 2023-09 and 2024-01 layout changes uses local command names that say nothing about what each command does. In the 2023-09 update, every command is called a "Mandant" command (cmdMandant through cmdMandant4), although three of them change Kontenblatt tables and only the last changes StammMandant. The 2024-01 update just numbers them cmd1 to cmd6. Anyone reading a stack trace or stepping through the debugger has to work out which table each command touches. Each variable should name the table it updates. Behaviour must stay exactly the same.

In the 2023-09 update, the method runs four SqlCommands one after another on the same open connection. Each command's text is the ToString() of a builder call. The first three call Update_Columns_2023_09_Kontenblatt for KontenblattDebitoren, KontenblattKreditoren and KontenblattSachkonten. The fourth calls Update_Columns_2023_09_Mandant for StammMandant. The variables holding them are cmdMandant, cmdMandant2, cmdMandant3 and cmdMandant4. That naming is misleading: only the last one touches a Mandant table. The 2024-01 update runs six commands named cmd1 to cmd6: three Saldenliste updates (Sachkonten, Debitoren, Kreditoren) and then three Kontenblatt updates in the same order.

The cause is only naming. The names say nothing about, or the wrong thing about, which table a command changes. The comments in both blocks matter to whoever maintains this. One says StammMandant is changed last so it keeps its old layout if a Kontenblatt statement fails. The other says a failure part way through the Saldenliste/Kontenblatt sequence leaves tables at mixed layout versions. With misleading names, it is easy to misread or reorder these blocks and break that intended order.

I will rename each variable after the table it updates, for example cmdKontenblattDebitoren, cmdSaldenlisteSachkonten, and so on. In the 2023-09 block I keep the name cmdMandant, but it moves to the StammMandant command, where it actually fits. The same Kontenblatt names appear in both methods. That is fine, because each set lives inside its own using/try scope.

I considered a bigger cleanup. One option is a loop over table names. Another is wrapping each command in a using so it gets disposed. A third is putting all the statements in one transaction to get rid of the mixed-layout risk the comments describe. Each of these changes behaviour or structure, and each is worth its own review. A loop would also hide the deliberate order that the comments explain. So this change is renaming only. Every command keeps its builder call, its table-name argument, its order, and its ExecuteNonQuery call on conn. The builders and the catch blocks stay untouched.

Edge cases are small. No new name may clash with another local in the same scope. I'll check each method body for an existing variable with the same name. That matters most for cmdMandant, which now refers to a different statement in the 2023-09 method. Nothing else in the file should refer to the old names, because they are locals. I'll still search the file for cmd1 to cmd6 and cmdMandant2 to cmdMandant4 to make sure no leftover reference breaks the build.

There is no behaviour to test beyond what already exists. If tests cover these update methods, they should still pass unchanged and confirm the same statement order against a test database: Kontenblatt tables before StammMandant for 2023-09, and Saldenliste before Kontenblatt for 2024-01. A clean compile is the main check.